In BarrelGameStart1, every barrel spawn goes through a temporary `clone` variable just to set the spawned object's name. This is repeated in Start and in each score branch, which makes the spawning code noisy. I want each spawn-and-name to read as a single statement, with behaviour unchanged.

Right now Start instantiates Barrel into a local GameObject called `clone` and renames it "Barrel1". The score-driven spawns do the same thing. Under the `theGame.score == 6` check they spawn Barrel2 behind its guard flag SegundoGrupo, and a later branch spawns Barrel3 behind TercerGrupo. When the score is 10 they spawn Barrel4, guarded by CuartoGrupo. Each `clone` local is used only to set `.name` and is then discarded. So the variable adds nothing, and the same two-line pattern is repeated four times.

Instantiate hands back the new GameObject, so I can set `.name` directly on its return value. That keeps the same object, the same name strings and the same ordering relative to the guard flags. In the TercerGrupo and CuartoGrupo branches the flag is still set before the spawn, and in SegundoGrupo it is still set after. I considered a helper method, but that is more than four one-liners need. A quick play test should confirm that the spawned objects are still named Barrel1 through Barrel4. Any lookups by those names elsewhere in the project probably depend on them, so that is worth a check.